Both pitch helpers in SoundManager store their target pitch in a local named for a different effect, "one color together". This is a copy-paste leftover. Each local should be named after the effect it serves, so readers are not misled about where the value belongs.

ChangeBackgroundToInversionOfColor and ChangeBackgroundToLostGame each set a local `oneColorTogetherPitch` to 0.5f. The first eases `_backgroundMusic.pitch` toward it with Mathf.Lerp at 0.8f * Time.deltaTime*10. The second assigns it directly. The name probably comes from an earlier helper with the same body, and it suggests the value is shared. In fact each effect just happens to use 0.5 today. I am renaming the locals to `inversionPitch` and `lostGamePitch`. I am not pulling them into one shared constant, because that would tie the two effects together when they may need to diverge later.

Nothing about behaviour changes. The values, the lerp factor and the direct assignment stay as they are, so there is nothing new for a test to pin down. The same naming cleanup is happening elsewhere in the project: `_shakeDetentionThreshold` becomes `_shakeDetectionThreshold`, `_lowPassvalue` becomes `_lowPassValue`, `MaxObjectsInPullWithTag` becomes `MaxObjectsInPoolWithTag` with its caller updated, `invertColor` becomes `InvertColor` with BoardManager's call updated, `_i` becomes `_instance`, and `hasBonus` becomes `bonus`. Callers of the renamed public methods still need a look so the build stays clean.